The Windows event log test writes to a throwaway "ZaldeTorTestes" log under an "OrigemTestes" source. Neither is what the service actually uses. It should write and read back through the service's real log and source, so it checks what operators will see.

Right now the test calls EventoWindows.GravarEvento with "ZaldeTorTestes" and "OrigemTestes". It then finds the entry in that log by its unique message and asserts that it is a Warning from "OrigemTestes". The test proves that the helper can write somewhere, but not that the log and source the service relies on exist and accept entries. Registering a source against one log generally blocks reusing it under another, so a test-only pair can hide setup problems. The new processing code probably reports through this helper, so the test should use "ZaldeTor" with "ServicoProcessarDocumentoEletronico". I still need to check that this is the pair the service passes.

The GUID in the message keeps Single reliable even though the real log holds other entries. The test should still check the entry type and that the Source equals the service's source name. Source creation needs the right privileges, which may matter on a fresh machine.